Several identifiers in the IP quick switcher code no longer say what they hold, and that makes the profile XML handling hard to follow. In the profile storage class, the element passed to the routine that rewrites a stored profile is called a "profile ID", but it is the whole Profile node: its ID, name, picture, active flag and the rest. The same kind of misleading or misspelled naming appears elsewhere, such as the subnet-mask validator being spelled as "mark". Please rename these so the names match what they hold. The XML written and the app's behaviour must stay the same.

AddingValueToExistingProfile takes a Profile and an XmlElement and sets that element's InnerXml to a full set of child elements built from the object: ProfileID, ProfileName, ProfilePicture, IsActive and further fields. String values pass through EscapeXml. Both callers, the activate path and the deactivate path, create the element with xdoc.CreateElement("Profile"). They fill it through this routine, swap it in for the matched node with root.ReplaceChild, and save to CommonMethods.GetXmlPath. So the element is a complete Profile node. Yet the parameter, its XML doc param tag, and the local variable in both callers are all named newProfileID. Anyone reading the call sites would expect a single ID value, and that clashes with the ProfileID child written inside it.

This is a naming problem only, so I am renaming and not restructuring. I considered passing just the document and having the routine create and return the element. That would remove the local variable, but it changes the method's signature and contract, and this change should leave behaviour exactly as it is. I am giving the parameter, the doc comment's param name and description, and both local variables a name that describes a Profile element. The InnerXml string, the escaping, the order of SetProfileValues before the rebuild, ReplaceChild and Save all stay as they are.

The method is public static, so a caller somewhere could pass the argument by name. The project still needs a search for newProfileID: used as a named argument, it would stop compiling after the rename. The companion renames in other files have the same risk, and one of them matters more. IsValidSubneMark becomes IsValidSubnetMask on the public Common class. The validation call in the profile editor has to change with it, and any other caller needs updating too. The other renames change only private or local names: the refreshed profile list and the card's TextBlocks in the main window, the copied icon path, and SetValuesAutoToObtainDNS together with the method name inside its log message. I need to check that each rename reaches every place that uses the name.

Nothing here should change what runs, so tests should pin down that nothing changed. Activating and then deactivating a profile should produce a Profiles XML file identical to what it produced before. That includes escaping of names that contain '<' or '&', and IsActive written as "True" or "False". The subnet mask validator should accept and reject the same inputs under its new name.